Nudging a selected scroll view with shift held is supposed to be the fast move of 5 pixels. Today one shift+arrow press moves or resizes it 6 pixels, because the plain 1-pixel step also fires. This makes precise layout awkward and doesn't match what the shortcut promises. I want shift+arrow to move exactly 5 pixels and a plain arrow press to stay at 1 pixel. The same holds for the other GUI element editors that share this key handling, so all elements behave consistently.

In `ScrollView_Object.Update`, each arrow key has an unconditional block that checks only `Input.GetKeyDown` for that direction. It sends "Changed", adjusts `size` by 1, calls `Element.SetRect` and refreshes the `sizex`/`sizey` strings. After those blocks comes a separate block gated on either shift key that applies a 5-pixel step for the same keys. Nothing stops the plain blocks from firing while shift is down, so one shift+arrow press applies both steps, 1 + 5 = 6. The comment above the shift block even describes this as the current behaviour.

There are two ways to fix it. I could restructure the method into an if/else on shift, or reduce the shift step to 4 so the total comes out to 5. The second just hides the coupling. The first would reshape a long method that the sibling element classes copy almost line for line. The smallest consistent fix is to add to each plain-arrow condition a check that neither "left shift" nor "right shift" is held. The shift block stays as it is. I'll do the same in the `TextView_Object`, `MovieView_Object`, `Label_Object`, `ListView_Object` and `VerticalSlider_Object` update methods, plus any other element classes that share the pattern. I'll also rewrite the comments that claim a 6-pixel move.

Edge cases: either shift key alone must suppress the plain step. Pressing shift in a frame after the arrow went down causes no double move, because `GetKeyDown` is per-press. Tests should check that a plain arrow changes `size` by exactly 1 and shift+arrow by exactly 5 in each direction. They should also check that "Changed" is sent once per press and that `sizex`/`sizey` match the final size.